The file-name prompt that opens when creating a new Stimulsoft report, or when copying an existing report file, is created each time and never released. Repeated use leaks window handles and resources. Each prompt should be released once it closes, whatever the user answers.

In two places, the new-report case (case 0) and the branch that copies SelectReportFile_ByReportKey_Path to NewReportFile_ByReportKey_Path, the code creates a RequsetStiReportFileNameForm with reportKey. It then calls ShowDialog and checks for DialogResult.OK. Nothing ever disposes the form. A form shown with ShowDialog is not disposed automatically when it closes, so its handle and child controls stay around until finalization. This builds up every time a user starts or copies a report.

The smallest fix is to make the declaration a using statement and leave the existing if as its body. Then the form is disposed on OK, on Cancel, and when an exception is thrown inside the block. An explicit Dispose call would miss that last case. Because the if becomes the using body, I need to check that nothing after the if's closing brace still reads requsetReportFileNameForm, since the variable leaves scope there. A test should open and close each prompt with both answers and confirm the form is disposed afterwards.